The claw machine's free-play reset timer only counts down and refreshes while the reward manager's scene object is active. When the machine is closed and the player is on the front page, the countdown and reset are never seen. The reset should keep ticking and show up from the front page too.

Right now ClawRewardManager does its reset work in its own Unity Update. That method reads ClawMachine.nextFreeTime against Time.time and pushes the clamped remaining time to ClawMachine.UpdateTimer. Unity only calls Update on an active component, so when the reward manager's object is inactive the timer stalls. That probably happens whenever the machine is closed, and the front page never reflects the reset. The ClawMachine component, by contrast, keeps running while the machine is closed, so it is the better place to drive this.

I am turning the per-frame logic into a public static UpdateResetTimer and calling it at the top of ClawMachine.Update, before the State.ClawGame check, so it runs in every state. Because it is static, _isResetPending also has to become static, and so must anything else the method touches. Other instance members in the remaining body still need a look. A test should confirm the timer counts down and the reset fires while the game state is not ClawGame.